The design settings cannot be saved. Writing them to a file or stream produces nothing, and the in-memory save returns no lines at all. Copying the settings, which works by saving and reloading them, therefore loses every value. Peak ground acceleration and damping always read as 0 and ignore assignments. A Eurocode combination always reports itself as the residential type. The settings also still use the old structure type and the old frame design-type names. A user should be able to save the codes, carrier system, seismic and design settings and load the same values back.

Right now `MainData.SaveFile()` returns null. The file and stream overloads have empty bodies. The nested `SaveFile(Dosyalama)` and `LoadFile(Dosyalama)` methods on `Codes`, `SeismicData`, `DesignCodeData` and `EC_KombCarpBil` are also empty. `Copy` round-trips through the text that `SaveFile` produces, and `GetOptions` relies on the same path, so neither of them carries any values across. There are some smaller defects of the same kind. `PeakGroundAcceleration` and `Sonum` return 0 and ignore their setters, even though `agr` and `sonum` exist to back them. `EC_KombCarpBil.Tip` always returns `Konut` instead of the stored `tip`.

I could write each class's keys out by hand, but that is a lot of fields and they would drift. `Dosyalama` already finds a `LoadFile(Dosyalama)` by reflection. I will give it a writing side as well: an empty constructor, `Satirlar`, `Add`, a `Set` that calls `SaveFile(Dosyalama)`, and `SaveFields`/`LoadFields`. The last two walk every non-readonly, non-`NonSerialized` field of simple type, including base-class and private fields. That means `agr` and `sonum` are saved without extra work. Each section gets a prefix, such as "Code.", "Seismic.", "Design." or "Komb<tip>.", so keys from different sections cannot collide. Floats and doubles are written with "R" in the invariant culture so they read back exactly.

`SaveFile()` writes its sections in the order the comment describes: "OpsVer", the codes, the design settings, "CarrierSystem", "SeismicType" with the seismic class name, the seismic values, and then `YapiEkData`. I still need to check that `LoadFile(List<string>, Structure)` really reads those keys in that form. Carrier-system flags come out of `ToString` as "A, B", so I join them with "+" instead; the loader probably splits on that. When `OptSeismic` is null, no seismic keys are written. The stream overload wraps a `StreamWriter`, flushes it, and disposes it only when `DisposeStream` is true, which leaves a caller's stream open otherwise. The two combination-factor objects are written only when they are non-null. On load, one is created only if its "Komb<tip>.tip" key is present, so a missing one keeps its current value rather than appearing out of nothing. I am also adding `SetOptions`/`FillFrom` helpers that copy one settings object into another, `FillFrom` through the same writer.

Several other things have to change with this. `STA.Structures.Structure` becomes plain `Structure`. The partial `Structure` gets `GetStructurePartsByDesignType`, which ORs its arguments into a mask and matches `DesingTyper.DesingType`. `CiktiFrame` therefore passes flag groups. For example, a beam is `AnaKiriş | AraKiriş | ConcreteBeam` and a column is `SteelColumn | ConcreteColumn`, and braces, rods, trusses and purlins map to their new members. The type filter in the print check now reads `DesingTyper.DesingType` instead of `Properties.sActive`. The keys of the plan section dictionary become these same combined values. Any code that looks up that dictionary with a single member needs a look, because a combined key will not match it.

There are a few edge cases. A string array is skipped because ";" could appear inside it. An empty numeric array reads back as empty. A key missing from the file leaves the field untouched. Some values are overridden on load regardless of the file; for instance `TS500_MinEgilmeDonatiTekYuzey` ends at 70. So exact equality is only reasonable when comparing save output with save output.

The test builds a `MainData(null)` with TDY2018, Aisc360, combined carrier flags, a `SeismicDataTDY2018` with a peak acceleration, design values including a float array, and a residential combination. It saves to a temp file and loads into a fresh instance. It then checks each of those values, checks that `EC_Komb_GecIskele` stays null, and checks that saving the loaded settings gives the same lines as saving the original.